When several contributions in a tenant share the same subject but come from different debtors, only one of them shows up in the scope's entries and the others silently disappear. Entries for different debtors should each be listed, in a stable order. Contributions that really belong to the same entry should be merged into it rather than dropped, so no contribution goes missing from the view.

The tenant groups hold their entries in a collection whose Add reports whether an item was accepted, probably a sorted set keyed by Entry.CompareTo. That comparison orders by debtor category, then subject name, then subject id, and stops there. Two entries with the same subject but different DebitorId therefore compare equal, and the second Add is rejected. The current code ignores the result of tenantEntry?.Entries.Add, so that entry and its contributions are lost. The same thing happens in the empty-tenant group, where the earlier merge step probably does not catch such cases.

I fix both causes. First, CompareTo gets a final tie-break on DebitorId using string.CompareOrdinal. That keeps the ordering deterministic and tolerates a null id, which sorts first. I update the doc comment to match. Second, when Add still returns false, the entry is a genuine duplicate. I look up the stored one with TryGetValue and append the contribution to its C list instead of discarding it. When tenantEntry is null, nothing is added, as before. I prefer this to switching to a list with duplicate checks, because the sorted order is wanted. Tests should cover two contributions with the same subject and different debtors producing two entries in debtor-id order, and two contributions that compare equal ending up in one entry's C.